The leaderboard sorting loop in KakaoManager uses vague local names — a flag called `trigger` and a loop variable called `value` — so its intent is hard to follow. Rename them so the insertion sort reads clearly, with behaviour left exactly as it is.

The loop walks `scoreDic` and, for each pair, inserts a new `LeaderboardScoreData` into `rankArray` at the first position whose score is strictly smaller. If no such position exists, it appends at the end. A boolean tracks whether the insert happened, but it is named `trigger`, which says nothing. The current element is named `value`, which clashes with the sense of a dictionary value even though it is a list entry. I'm renaming them to `inserted` and `entry`, since those say what they hold. There's no reason to restructure, for example with `List.Sort` or `FindIndex`. The surrounding comment explains that the strict `>` keeps ties in encounter order, and that the O(n²) cost is accepted, so the algorithm stays as it is.

Both names are local to the foreach body, so nothing else needs to change. The strict comparison and the append-on-fallthrough stay untouched. Any existing test of ordering, especially for equal scores keeping their first-seen position, should still pass without modification.